When a player info panel is opened by uid instead of username, the avatar request is still sent with an empty username, so the avatar never loads. The panel should show the correct avatar whether it is opened by username or by uid. This matters because it breaks the avatar for every uid-based entry point, for example mail and chat.

Right now the setup code always fires an IMAGE request to Configs.HttpServerAvatarUrl plus _username. When the panel was opened with only a uid, _username is null. The URL then ends with nothing, so the request is wasted and the avatar stays blank. The info reply handler already copies nickname and uid from the reply into insance, but it ignores any username the reply carries.

I'll wrap the setup-time avatar request, and its print, in a check that _username is not null. In the reply handler, if insance._username is still null and info["username"] is present, I'll store it and request the avatar then. I'm doing this instead of always requesting from the reply, so that panels opened by username don't fetch the avatar twice. The same pattern exists in GameIPHONEPlayerInfoPanel and UserInfoPanel, so they need the same change. One thing still needs a look: the handler builds the URL from _username while it assigns insance._username, and these are probably the same object. A test should pin down both cases. A panel opened by uid must make exactly one avatar request, using the username from the reply. A panel opened by username must still make exactly one request.